On Mono, the multi-state tree view shows no state images next to its nodes: only the node text is drawn. Because the state image shows a node's current state and changes when the user clicks it, the state is invisible on Mono. The state image should appear left of the text, as in Mono's normal drawing mode.

The tree view draws its nodes in OnDrawNode by setting e.DrawDefault = True and calling MyBase.OnDrawNode. On .NET that default drawing includes the state image. Under Mono, though, the default drawing of a node in OwnerDrawAll mode is only its text, so the StateImageList entry never appears. I will keep the default path and, only when Type.GetType("Mono.Runtime") is not Nothing, draw the state image myself at e.Node.Bounds.X - 17, aligned with the node's top, left of the text where Mono's normal mode puts it. Limiting this to Mono means .NET does not get a second image drawn over its own. I also need to guard against a missing StateImageList and against a StateImageIndex at or beyond the image count, because Draw would fail on those.

A test should build a Baum with a two-image ZustandsListe of plain red and blue 16×16 bitmaps, with ZustandsListenLaengen = {2}, and show it in a form. It renders with DrawToBitmap and samples the pixel 9 left of the node bounds and 8 down. It checks red, then after KlickeBild checks blue, which shows both that the image is drawn and that it follows the state.